When I add a numbered (PPT) scenario with the "+2" button in the scenarios grid, it gets no number at all. Its parameters dialog then has nothing to show, and the project is saved with a blank number. New scenarios should get a sensible free number straight away: under an OMZ scenarios node, the same one the "+" button gives; elsewhere, the lowest number that no scenario on any page already uses.

Right now _itemManager_Add2Click builds a PPTScenario with only a description, as its doc comment says, so Number stays unassigned. Under a ScenariosOmzNode the "+" button's numbering already exists through GetFirstFreeAddress(OmzAddressTypes.Thermostat), so I reuse that there. For the plain scenarios data I need a helper on the node class that scans every page, not just the selected one, for PPT scenarios. It should return the first value from 1 to 255 (the range of the grid's dialog) that nobody uses. I'm not deriving the number from Items.Count, because deletions leave gaps and other pages would collide.

The grid stores numbers padded to two digits and displays them with PadLeft(2,'0'). So I compare existing numbers after trimming and padding, which makes "1" and "01" match, and I return the padded form. If all 255 are taken, I throw BTException 1108; that message id still needs a check. The test adds a page plus two scenarios, opens and cancels the Params dialog, saves and reopens, then expects "01" and "02".